The Bluetooth pairing code is cluttered in ways that make it harder to read and review. Some cancellation types are spelled with their full namespace even though the same names are used unqualified elsewhere in the file. A few fixed user-facing messages are written as interpolated strings although nothing is interpolated. I want this tidied up so the file reads consistently, in line with a similar cleanup across the app. Pairing, searching and cancellation must behave exactly as before, and every message the user sees must keep its current wording.

`BluetoothPairing` mixes two styles. `PairAsync` and `FindAsync` take a `System.Threading.CancellationToken`, and the linked timeout source is built with `System.Threading.CancellationTokenSource.CreateLinkedTokenSource`. Yet the variable holding that source is declared as a plain `CancellationTokenSource` on the same line, so the namespace already resolves without qualification. The full prefixes add nothing except noise. There is also an inconsistency in the strings. The "couldn't find the phone" message in `PairAsync` and the "Pairing wasn't confirmed" arm of the status switch carry a `$` prefix, but neither has a placeholder. Meanwhile `Log.Info` and the `Bluetooth pairing failed ({result.Status})` arm really do interpolate. A reader seeing `$` expects a value to be spliced in.

The fix I want is the plain one: drop the redundant namespace prefixes and the stray `$` signs. I could add an explicit using or a file-level alias, but that is more machinery for a name that already resolves. Suppressing whatever style rule flags these would leave the inconsistency in place. Editing the spots directly keeps the file matching how the rest of it is already written.

The edge cases are small but real. Removing `$` changes how braces in a literal are read, so I check that neither message contains `{` or `}`. Neither does, so the text the user sees stays character-for-character identical. The real interpolations keep their `$`, because they need it. Shortening the type names must not change overload resolution or defaults: `ct` still defaults to `default`, `FindAsync` still links to the caller's token, and `CancelAfter(SearchTime)` and the `TrySetResult(null)` registration are left as they are.

The same sweep goes through other files. `App` shortens the `Microsoft.Windows.AppLifecycle` names for `AppInstance`, `AppActivationArguments` and `ExtendedActivationKind`. `MessageItem` uses a bare `SolidColorBrush`. One view model drops an `AndroidHub` alias. Each of those needs the right namespace already imported, and the build will confirm that. This is not a behaviour change, so no new test is needed. The useful checks are that the project compiles cleanly and that any existing assertions on the pairing error messages still match the unchanged text.